The water-fade coroutine in both water collider scripts has an opaque name, `set1s`, and an opaque parameter, `abc`. Neither says what the code does: fade a water sprite to transparent after a short delay. Readers have to work that out every time. Both scripts should use clear, matching names, and game behaviour must stay exactly the same.

At present, when the "WaterColl" object touches something tagged "Water", both Water1Coll and WaterColl play the particle system on the first child and start `set1s`. That coroutine waits 0.5 seconds. Then, while the tk2dSprite's alpha is above 0, it takes 0.01 off the alpha, sets RGB to 1,1,1 and yields `WaitForSeconds(0.001f)`. The comments describe this as about 100 frames. The name `set1s` hints at a one-second setter, which it is not, and `abc` tells nothing about its argument. I'm renaming the coroutine to `fadeOut` and the parameter to `water`, which is what gets passed in.

This is only a rename. Extracting a shared helper would deduplicate the two copies, but that is a larger change than I want here. The `StartCoroutine` call in each script must change along with its definition. Both coroutines are private and started by direct call, not by string name, but it is still worth a quick search for any `StartCoroutine("set1s")` elsewhere. A test should confirm that the sprite still becomes transparent over the same time and that "WaterClrColl" still restores it.